The operator window can show slides, run the countdown and manage teams and questions, but it cannot play music, so background tracks between rounds need a separate player. I want a music section in the window. It should take a folder of audio files (mp3, wav, wma, m4a) as an ordered playlist that can be played, skipped and stopped, and it should show the current track. It needs a volume control, optional fade in and fade out over a set number of seconds, and an option to drop tracks once they have played. The playlist must persist across sessions like the slide lists do.

Today the window builds its slide sections through SlideList. That method creates the ListBox, loads the saved names, adds a "Folder…" button wired to ChooseFolder with image extensions, then adds the "Remove shown" check and the Show button. The folder-plus-list part is exactly what a playlist needs, but it is tangled up with slide-only behaviour. So I'll pull it out into a FolderList helper that takes the extensions as params. SlideList then calls FolderList with the image extensions and adds its own extras. I could have copied the folder/list code into the music section instead, but that would leave two copies of the ChooseFolder wiring to maintain. ShowSlide picks the selected item or, failing that, the first. Playing music needs the same choice, so that logic becomes a shared SelectedOrFirst.

Playback goes through a single WPF MediaPlayer field. PlayTrack stops whatever is playing, clears _playing and the now-playing label, and returns early if there is no name or no MusicFolder. Otherwise it opens the combined path, plays it, records the name and selects it in the list. MediaEnded chains into PlayNext, so the playlist runs on without anyone touching it. On close the player is stopped and closed next to the ticker, and the list contents are written back to _settings.Playlist before Save, the same way the slide sequences are. The settings type probably needs new members for all of this (Playlist, MusicFolder, Volume, FadeIn, FadeOut, FadeSeconds, RemovePlayed), and I still need to check how their defaults load.

The advance and removal rules are the fiddly part, and I want them testable without WPF. I'll put them in MusicPlaylistAdvance, working on the list's items. Next moves past the current track and wraps from the last back to the first. With nothing playing it starts at the first track, and an empty list gives null. With removal on, the played track comes out, and the track that slides into its place is the next one. Removing the only track gives null. Stop has its own rule: a track is removed only if something is playing and it actually got past position zero. That position has to be read before _player.Stop(), because Stop rewinds.

Fading is done in UpdateVolume, which I hook onto the existing 250 ms ticker in OnTick rather than adding a second timer. The volume setting is 0–100, so I divide it by 100. When fade-out is on and the position is inside the last fade window, volume ramps linearly from the set level to zero. Otherwise, when fade-in is on, it ramps up from zero over the first fade seconds. The ramp has to clamp once it passes the fade length so the volume holds steady. The end fade only applies once NaturalDuration is known; before that the length is zero and IsInEndFade must say false. A zero fade length must not divide by zero. It should just return the end volume.

The controls follow the existing Bound pattern. There is a slider for volume, three checks for fade in, fade out and removing played tracks, and a text box for the fade seconds. Play, Next and Stop buttons plus the now-playing text block sit above them.

The tests should pin down the following. Next advances, wraps, starts at the first track, gives null on an empty list, and leaves the list alone when removal is off. With removal on, Next returns the track that replaced the removed one and shrinks the list down to empty. The stop-removal conditions hold. Linear is halfway at the midpoint, clamps past the end, and gives the end volume for a zero duration. The end fade begins exactly at duration minus fade and needs a known length.